The login form's "Invalid User ID." error should come from the form's own check, for example when the user ID doesn't belong to the group entered. Right now the validation test can't tell that apart from the service refusing an unknown user, so a missing form check could go unnoticed.

This test starts the site with only XPLAZA_ACTIVE_STATUS set to ON. It then asserts the validation messages: the three "Please enter …" errors, followed by a bad Group ID / User ID combination. The later assertions probably expect "Invalid User ID.". The service's refusal of an unknown user is message 10002, and its default text probably reads the same. If so, the test passes whether the form rejects the input or the service does, and it proves nothing about the form.

I'll set Messages["10002"] to distinct text, "No such user.", in the Start callback. Then "Invalid User ID." can only come from the form. I prefer this to instrumenting the server to assert it wasn't called, because overriding the text is local and cheap.

Another test now expects a group-mismatch login for TRADER2 to show "Invalid User ID." and then succeed once the group is corrected. That file also renames its helper class Users to SiteUsers.